The COM event interface declarations in ManagedOffice give their type library and interface kinds as bare numbers, like 0x1000 and (short) 2, and each file writes them differently. They should be readable and consistent across all event interfaces, so anyone can tell at a glance what each attribute means.

UCOMIExplorerEvents carries TypeLibType(0x1000), a magic number that says nothing to a reader. Its InterfaceType already uses ComInterfaceType.InterfaceIsIDispatch. The sibling interfaces (UCOMIInspectorEvents, UCOMIItemsEvents, UCOMIInspectorsEvents, UCOMItemEvents) mix int and (short) casts of 0x1000 and 2, each with its attributes in a different order. 0x1000 is the FDispatchable value of TypeLibTypeFlags, and 2 is InterfaceIsIDispatch. I'm swapping in the named enum members so the intent is explicit and the literals stop drifting between int and short forms.

I could leave the numbers and add comments, but the attributes have enum-typed constructor overloads, so naming the members is cleaner and the compiler checks them. The emitted metadata should be equivalent, because the values are the same. The Guid, ComImport and the DispId method attributes stay as they are. Each sibling file needs the same edit. There is little behaviour to test. A reflection check that the attribute values on these interfaces still equal FDispatchable and InterfaceIsIDispatch would pin the change down.